Under Mono, an MDI child's Activated event fires only when the child itself is activated. It does not fire when the child becomes the active window because another child closed. So after a list form such as the blocked list is opened and closed, File > Import/Export can stay pointed at the wrong form's grid. Every MDI child, not just the emergency mail form, should be told when it becomes active again.

The shared helper that opens every MDI child sets MdiParent, wires Paint to getForm_Paint and Activated to getForm_Activated, then shows the form and brings it to front. Under Mono, Activated is not raised when a child becomes active because a sibling closed. frmemergencyEmail works around this for itself by subscribing to the parent's MdiChildActivate and checking ActiveMdiChild. Other forms such as frmemail get no such fix, so GlobalClass.TargetControl goes stale.

I'll move that workaround into the helper for all forms. I subscribe a handler to the parent's MdiChildActivate. When ActiveMdiChild is this form, it calls Form.OnActivated through reflection. Raising it that way means getForm_Activated and every form's own Activated handler run exactly as they would on a real activation, and nothing is duplicated per form. The handler is removed on FormClosed so closed forms don't linger on the parent. I capture the parent at open time so the unsubscribe still works during close. frmemergencyEmail's own wiring and its ActiveMdiChild guard then go, and its handler simply sets the target. The import/export test should open and close the blocked list before each import. It should assert the target grid first for the emergency form and then for frmemail.